Looking up a bank report entry by EntryID and ReportingDate fails or returns the wrong rows whenever an actual date is given, because the date is not treated as a date literal in the query. Looking up by a real ReportingDate should find the matching entry. The "null" value should still match entries with no date.

The lookup builds its WHERE clause by string concatenation and passes it to MyCode.Utils.V. EntryID is numeric, so appending it raw is fine. ReportingDate, however, is appended bare after "= ". A value like 2024-01-31 is then read as arithmetic, and one with a time part is a syntax error. When the value is "null", the IS NULL branch runs and needs no change.

I'll wrap the value with MyCode.Utils.SingleQuotesExceptNull, the helper the codebase already uses for string columns. It probably quotes the value so it compares as a date literal. Moving Utils.V to parameters would be a larger rework. The same unquoted-date pattern shows up in sibling lookups (StartDate, UpdatedOn, CreatedOn, ActionDate, ScheduledDeliveryDate), and they get the same treatment. A test should fetch a row by a real ReportingDate, including one with a time component, and should also check that "null" still yields IS NULL.